When the user is saved to or updated in the local SQLite store, their connection state is written as bare numbers (1 and 0). It is hard to tell which means offline and which means online, and the numbers can drift from the project's existing connection-state values.

The helper that inserts the user into SQLite sets Variables.cUsuario.EstadoConexion to 1, and SQLITEONLINEUpdateUsuario sets it to 0 before calling UtilsSQLite.UpdateUsuario. Judging from the method names and the surrounding flow, 1 is meant to be offline and 0 online. However, nothing in these lines says so, and any code that compares against the existing E_Conexion values depends on these literals happening to match. I want both assignments to use the named values, (int)E_Conexion.OFFLINE and (int)E_Conexion.ONLINE. The property stays an int, so the cast keeps the stored type and the UtilsSQLite calls unchanged.

Before doing this I need to confirm that E_Conexion.OFFLINE is 1 and ONLINE is 0. If they are, the stored values are unchanged and no data migration is needed. If not, existing rows and any readers would disagree. A test should insert and then update a user and check that EstadoConexion equals the matching enum value each time. I should also search the project for other places that use literal 0 or 1 with EstadoConexion.